The Projected Data table holds one row per source, but reading the Projected Start always takes the first row of the table, whatever its source. So when another source has its own projected period, the current source can get the wrong start. Its historical end gets cut at the wrong date, and deleting projected ET uses the wrong range. This happens in both the Access (OleDb) and MySQL backends. Each source should use only its own Projected Start, so that one source's projection never truncates or deletes another source's data.

Right now there are three places in the OleDb data class that read "SELECT [Projected Start] FROM [Projected Data]" with ExecuteScalar. One sets the historical end to the day before the projected start. One is the reader that opens its own connection. The third is in DeleteProjectedET. The query has no filter, so ExecuteScalar returns the first row of any source. In DeleteProjectedET the deletion is already limited to the current source's Locations, but the start date it uses may belong to a different source. An existing comment says exactly this. The MySQL DeleteProjectedET has the same flaw.

The fix is to add "WHERE source=?" to each query and pass sourceType as a parameter, since the other code already keys by sourceType. The query could also be ordered or changed to read the minimum, but that would still mix sources. OleDb binds parameters by position, and the command may be reused after the scalar read, so I clear Parameters right after ExecuteScalar. That way no leftover parameter gets into later statements. If the source has no row, ExecuteScalar returns null and the existing null check skips the cut, which is the right behaviour. The DBNull cast caveat in the comment still applies. In MySQL I use a named @source parameter, and I update the comments to say "no row for the source" rather than "empty table".

A test should build a projection for another source starting earlier, then a projection for the current source starting later. It should then check that the current source's historical value in the in-between year is still there. The cleanup should delete the projections for both sources. An existing workflow test should also build an "IDSCU" projection before the ET Toolbox one, to check the same thing.